Several names in the room panel and game facade code don't say what they hold. There's a boolean just called `flag`, a callback parameter called `obj`, a single room kept in a field named `roomList`, and scene-loaded parameters named `arg0`/`arg1`. The names should match their meaning so the code is easier to follow, and behaviour should stay the same.

In RoomPanelPanel, when a room broadcast arrives, the loop over serverList sets a local `flag` when it finds a matching roomId, refreshing the entry and its text. If `flag` stays false, the room is appended. The name doesn't say what the flag means, and the meaning is "this room is already known," so I'm renaming it `isKnown`. The `ulong obj` in NetworkManager_OnClientConnectedCallback is the connecting client's id, so it becomes `clientId`. I'm renaming rather than restructuring the loop because the goal is readability only, and the current semantics should stay exactly as they are.

The same cleanup spans GameFacade. There, `roomList` is a single PlayerRoom behind the Room property, so it becomes `room`, and every use in the scene-loaded state counting follows. The comment about copying players gets updated to match. OnSceneLoaded's parameters become `scene` and `mode`. The public Room accessor keeps its name, but `roomList` was a public field. Other scripts, and any serialized references to it, probably need checking and updating too. Since nothing behavioural changes, existing behaviour should simply still pass, with room discovery, join and scene-load spawn working as before.